The data-access code that opens Caldelix/Btrieve files uses throwaway local names such as rk, sk1, fs, file1, tmp and item2. In the routines that read the Btrieve data path from the registry and fetch a file's spec, as well as in the repositories and generic service, these names tell a reader nothing about what the variable holds. That makes the open/index/close sequences harder to follow and review. Locals should get descriptive names that say what they refer to, while the behaviour stays exactly the same.

In this file, the routine that finds the Btrieve data path opens Registry.LocalMachine into rk and then the "SOFTWARE\\Cyvelix\\Cyvelix" subkey into sk1. It throws if the subkey is null and otherwise reads "Datas" into PathBtrieve. The file-spec routine builds a caldelixFileSpec called fs and opens a CaldelixFileBase called file1 in a using block. It calls Index with GetFileSpec and key -1 and converts fs into a BtrieveFileInfo. None of these names say what the value is, and the same opaque style (tmp, item2) recurs in the repositories and CaldelixGenericService.

I am renaming the locals only: rk becomes localMachine, sk1 becomes cyvelixKey, fs becomes fileSpec and file1 becomes file. Elsewhere tmp becomes caldelixFile and item2 becomes record. I am leaving the logic, the status comparisons, the exception text and the existing comments alone. The spare `result = new BtrieveFileInfo()` before the conversion is odd, but the comment already explains it and changing it is out of scope for a pure rename. In the generic service the Remove summary mentions item2 by name, so its wording has to change along with the variable. I will also search the comments in other touched files for old names. Inside the using block, `file` only shadows nothing local, so it compiles. I should still check that no field or parameter in that scope is already called localMachine, cyvelixKey, fileSpec or file.

No behaviour should change, so there is nothing new to assert. The existing tests for the path lookup and file-spec retrieval should still pass: a missing registry key throws, an empty "Datas" value takes the same branch, and a good file gives back a converted BtrieveFileInfo. A clean build across the touched files is the main check.